In the secret tool dialog, a failed unlock leaves the lock panel switch showing "unlocked" even though the lock is still on. This happens for both the game lock and the logon lock. After a failed unlock, each switch should match the real lock state, so players are not misled.

Today both failure branches call SetUnLockStatue on their panel before showing the error dialog. guiGameLockPanel does it when the unlock-game reply returns an rtCode other than success. guiLogonLockPanel does it when the clear-logon-lock reply carries an errcode. The comment even says the panel goes unlocked whatever its earlier state was. That is backwards. A failed unlock means nothing changed, so the switch ends up lying.

For the logon lock, the lock is certainly still on after a failure, so I can call SetLockStatue directly and fix the comment. For the game lock, I'd rather not assume. Calling ReflashLockStateInner probably asks the server for the current state and lets the status reply set the switch. The test has to send a lock-status reply and then wait for the switch, not check it right away. For the logon case, the test should assert the switch is On while the error dialog is open.